The tree data services still compile against the old `Welletec.Polynom.Api` namespace and the old `Web.Api.Data.Interfaces` model and enum namespaces. The wrapper interfaces now live under `Welletec.Polynom.Wrapper.FullMdm.Interfaces`, and the web-facing tree node and enums now live in the client library under `Welletec.Polynom.Web.Api.Client`. The property-definition classification tree service should build against these current locations, as its sibling tree services do, so that the data layer builds and stays consistent after the reorganisation.

`PropDefClassificationTreeDataService` derives from `DataService<Welletec.Polynom.Web.Api.Data.Interfaces.Models.TreeView.ITreeNode>`. It aliases `ITreeNode` to `Welletec.Polynom.Api.ITreeNode` so that it can use the wrapper's node type in its `TreePaginationHelper<IPropertyTreeNode, PropDefClassificationTreeOptions, ITreeNode>`. Those namespaces have moved. The wrapper interfaces are now in `Welletec.Polynom.Wrapper.FullMdm.Interfaces`, and the web tree node and the tree enums are probably in `Welletec.Polynom.Web.Api.Client.Interfaces` and `.Client.Enums`. The class therefore has to be repointed, which is the same work the classification, element-links and favorites tree services are getting.

I keep the alias approach and do not rely on bare `ITreeNode`. The file imports both the wrapper interfaces and the client interfaces, and both probably define an `ITreeNode`. An unqualified name would be ambiguous, so the alias now targets `Wrapper.FullMdm.Interfaces.ITreeNode`. The base class stays fully qualified as `Welletec.Polynom.Web.Api.Client.Interfaces.ITreeNode`. The `Plugins.Contracts.Interfaces.Enums` import is only moved up next to the other enum imports, with no change in meaning. I add `Client.Enums` because `PropDefClassificationTreeOptions` probably now comes from there, and I still need to check that.

The rest of the file should be unaffected if member names match across the moved types. Casts between web and wrapper enums would break if their numeric members drift apart. The favorites service relies on that for its enum casts, and I should check whether this file does anything similar. Other `using` clashes may also show up in the body, for example `ILink` or other types that exist in both namespaces. The project compiling is the main proof. A regression test should confirm that the service still returns paginated property-definition classification nodes with the same icon and options behaviour as before.